When a FlexCel report uses a data source made of several combined virtual tables, the row count is wrong right after the source is created. The cursor also starts on an empty first table instead of the first one that has rows. Both should reflect the actual data.

In the constructor, CalcRowCount runs before the states list is filled. So rowCount starts at 0 and only becomes the real sum after MoveMasterRecord. Anything that reads RowCount before a master move sees zero. The existing comment even admits this. The fix is to call CalcRowCount after every table's state has been created with CreateState. I prefer that to patching RowCount to compute lazily, because the cached value is kept up to date after MoveMasterRecord anyway.

MoveFirst always resets currentTable to 0 and calls Copy4b on states[0]. If the first table has no rows, the cursor sits on an empty table. I'll skip forward while the current state's RowCount is 0. The loop stops at states.Count - 1, so if every table is empty it lands on the last one and never indexes past the end. The code probably assumes at least one table; that still needs a look.

Tests should pin down RowCount right after construction, and MoveFirst when the leading tables are empty and when all of them are.